Under Mono on Linux, the program's saved settings do not reliably survive being read. The general options (language, console font and size, relation symbol, own address, rasi chart style) and the papa exception flags can come back as their defaults even though they are stored. Reading them should return the stored values every time, on Windows and under Mono alike.

Separately, the database set-up still carries a temporary step that joins a second script part. The data has now been merged into a single script, so first-run creation should build the database from that one script.

Two things in this file need fixing. The first is on first run. When the database file does not exist, the code creates the data directory and then loops over two manifest resource names. One is the main `.sql` script; the other is a `.part2.sql` script. It skips any resource whose stream is null and joins whatever it finds with a newline. A comment marks this as temporary, to be merged before landing, while two people were writing the data. The data is now merged, so the second part has no reason to exist.

I am going back to reading exactly one resource, the one named from `Path.ChangeExtension(FileName, ".sql")`. Both the stream and the reader go in `using` blocks, and the script is simply `ReadToEnd()`. One behaviour changes with this. The old loop quietly skipped a missing resource. Now a missing `.sql` resource gives a null stream, and constructing the `StreamReader` fails outright. I think that is right. A build without its schema script should fail at once, not leave an empty database behind. Probably the `.part2.sql` resource and its embedding entry in the project file need to go as well, and that still needs a look.

The second problem is the registry. `GetRegistryGenOptions` and `GetRegistryPapaExceptions` each open a subkey of `RegistryRoot` in a `using` block, read a set of strings through `GetString` with defaults, and dispose the key. Under Mono, closing one handle of a key empties the other handles open on the same key. So disposing here can wipe out what another open handle to that key still holds, and later reads through it come back with defaults instead of the stored values. On Windows, the same code is harmless.

I considered keeping `using` and making sure nothing else holds the key open at the same time. That depends on every caller across the app and is fragile. I also considered caching one long-lived `RegistryKey` per subkey. That would change the shape of the class for a platform quirk. The simplest approach is to open the key, read from it, and not dispose it, with a comment explaining why, so nobody puts the `using` back. The cost is an unclosed handle per call. These reads are rare, so that seems acceptable, and the finalizer will eventually release it.

For the edge cases: `OpenSubKey` returns null when the subkey has never been written. `GetString` presumably already handles a null key by returning the default, because the old code passed it the same possibly-null key. Dropping the `using` does not change that. Other registry readers and writers in this file probably open the same keys and may need the same treatment, so I should check them. The parsing stays the same: `float.Parse` with `InvariantCulture` for the font size, and `bool.Parse` for the flags.

Tests should pin down that reading general options twice in a row, or reading papa exceptions for one subkey after another, returns the stored values each time rather than defaults. That matters most when run under Mono. A test should also check that a fresh database built from the single script has the tables the library jobs query, such as `HeadStrings`, and that queries against them return filled results.